The chart's data handler names its timestamp variables `time2` and `time2Rel`. These names are unclear, because there is no first time and "Rel" is easy to misread. Readers of the scrolling logic have to work out what the names mean. The variables should have plain names that say what each value is: the raw tick count and the elapsed seconds. Behaviour must stay exactly the same.

When data arrives, the handler reads `Environment.TickCount` into `time2`. It turns the gap from `this.tickStart` into seconds as `time2Rel`, and adds that value as the X of the new point. Later, `time2Rel` drives the axis scrolling. If the point is within one `MajorStep` of `scale.Max`, Max moves to the point plus one step and Min to Max minus 30. The "2" suggests there is a companion value that does not exist, and "Rel" hides that this is the X coordinate in seconds. I'll call the raw tick value `now` and the elapsed seconds `time`. That fits the existing comment, which already speaks of "now" and seconds.

This is a pure rename inside one method. Every use of the two variables has to change together: the point added with `list.Add`, the scroll test, and the new Max. No comparison, constant or parse behaviour changes. An existing test of the scrolling, if there is one, should pass unchanged. For example, step 5, Max 30 and a point at 26 should still give Max 31 and Min 1.